In the node picker, once one node in a list of siblings gets an enabled checkbox, every sibling after it is enabled too, even when its content model should keep it disabled. Each node's checkbox should be enabled or disabled based on that node alone, so users cannot pick nodes they are not meant to.

SetTree builds the checkbox attribute string `node` as "disabled=\"disabled\" " once, before the loop over the rows from GetNodeListContainByParentIDXML. Inside the loop, each row's M_Node is loaded and its ContentModel is checked. That branch probably clears `node` when the node qualifies, for example when its last model is type 1. Because the variable is never reset, the first qualifying sibling leaves it cleared, and every later sibling inherits the enabled checkbox. The fix is to declare and initialise `node` inside the loop, so each row starts disabled. That is simpler and less fragile than adding an else branch to reset it. Recursive calls already get their own local, so only siblings are affected.

A test should load the check-mode tree for a given nid and assert two things. Qualifying nodes carry the SetNodeSelect onclick. A node that follows an enabled sibling but whose model does not qualify still carries disabled="disabled". It should also pin the nesting positions, and it should cover the link mode, which uses SetNode.